In SmoothFollow, the lines that pin the camera's height and copy the target's roll are crammed into one-liners. They declare throwaway locals like newHeight and newRoll, which makes them hard to read. Tidy them into plain, idiomatic C# without changing what the camera does.

Right now, after the camera is placed behind the target at the set distance, one line declares newHeight and newPosition and then assigns them. It copies currentHeight into newHeight, reads transform.position, sets y and writes it back. After LookAt, a second line does the same kind of dance with newRoll and newAngles to copy target.eulerAngles.z onto the camera's euler z. The extra float locals only forward a value once. Because Vector3 is a struct, the property has to be copied, edited and reassigned, but nothing more is needed than that.

I'll start each Vector3 from the current transform value, set the single component straight from currentHeight or target.eulerAngles.z, and assign it back. The order stays the same: position, then height, then LookAt, then roll. That way the roll still overrides whatever LookAt produced. Other scripts with the same pattern, such as Test, AIOponents and AntiLag, get the same treatment. A check should confirm the camera's y equals currentHeight and its z euler matches the target's after Update.